Searching consulta guides (GUIA_GCS_GuiaConsulta_TISS_3_02_00) with a null or empty filter list crashes or behaves oddly today. With no filters the search should simply return every guide. Errors raised while loading guides should surface to the caller instead of vanishing, leaving an empty result.

The filter method builds a query by sizing an object array from filtrosList.Count() and then looping over the filters to assemble a condition string. A null list throws before the query is even created. An empty list leaves an empty condition, and it is unclear what the dynamic query then does with it. I treat null as an empty list and return consulta.ToList() right away when there are no filters. Without filters the method should mean "all guides", and this avoids running the condition-building code on empty input. Building a condition that is always true would be another route, but it is harder to read.

Further down, a try block that loads lstBMGCO has an empty catch(Exception). A failure there is silently ignored, and the method then goes on to iterate a list that may be incomplete. I rethrow with a bare throw so the original stack trace is kept. Callers will now see these exceptions, and their handling probably needs a look. A test should check that null and empty filter lists each return all guides, and that a load failure propagates.